When an avatar leaves an object at a location with Accion_Dejar, the "offset" field is treated as an absolute world position, not as an offset from the location. Scripts have to hard-code world coordinates, and those break if the location moves. Offset should be relative to the target location, which is what the name suggests. Escala should stay local to the new parent as it is today.

Right now the placement code calls SetParent(_location) and then SetPositionAndRotation(_data.Offset, _rotation). SetPositionAndRotation writes world values, so the offset ends up being a world position. The comment even admits this. The same two lines appear in two places in the script, and both have to behave the same way. I'm fixing it by passing _location.TransformPoint(_data.Offset) as the position, so the offset is read in the location's space. I'm keeping SetPositionAndRotation instead of switching to localPosition because the rotation is still applied as a world value, and I don't want to change its meaning here. Escala stays on localScale. One consequence is that TransformPoint also applies the location's own scale and rotation to the offset. That is probably what "relative to the location" should mean anyway.

The test has to change because its JSON passed the world point (-8, 0.9, -6). It now passes a small offset, (0, 0.1, 0), and still expects the menu to end up at (-8, 0.9, -6), which is 0.1 above the table. That pins down the relative behaviour. Going through TransformPoint adds float error, so the exact Assert.Equal becomes a distance check with a 1e-4 tolerance. The parent assertion on Mesa stays as it is.